Opening the AR help/FAQ window creates a new frmHelpShow each time and shows it modally, but the form is never released once it closes. Repeated use leaks window handles and resources. Each help window should be cleaned up properly after the user closes it.

Right now two places create a frmHelpShow and call ShowDialog on it. One builds dtfaqfilenames from a tag. The other passes getAllFAQInfo() with the FAQ id "1001007". In both, the local form is simply dropped once ShowDialog returns. A form shown modally is not disposed when it closes, unlike one shown with Show, so its handle and any controls stay alive until the finalizer gets to them. Opening help often in one session therefore builds up unreleased handles.

The simplest fix is to call Dispose on the form right after ShowDialog returns in both places. A using block would also cover the case where ShowDialog throws, and it is probably the more idiomatic choice. I'm keeping to an explicit Dispose call to make the smallest change. Nothing reads the form after the dialog closes, so disposing it there is fine. Other ShowDialog call sites in the project probably need the same check. A test should confirm the form reports IsDisposed after the dialog is closed.